The ACBC attribute model view no longer builds against the current shared conjoint and desktop libraries. The coding-method and omitted-level enums it uses now go by different member names. The numeric text box it relies on now lives in the shared desktop WinForms core, and its value is not a plain double. The list-type check also uses an outdated enum. The view should build again and behave exactly as before. That means the same combo orders, the same summed-price defaults, the same "modified" detection and the same shared unavailable-utility value, so that ACBC analysis settings keep working.

Today the view maps combo rows to coding methods and back. For the summed-price row the order is linear, log-linear, piecewise, excluded. For other rows it is part-worth, linear, excluded. A second mapping turns the missing-levels combo index into an omitted-level option: inferior, unavailable, missing at random. The view also reads and writes the shared unavailable part-worth value through a numeric text box. All of this is written against member names such as `LinearEffects`, `LogLinearEffects`, `ExcludeWithGrouping`, `TreatAsInferior`, `TreatAsUnavailable` and `TreatAsMissingAtRandom`. Those names belong to an older shape of the shared enums. The other files being updated in the same pass use the newer names: `AttributeCodingMethod.Excluded`, and `AcbcOmittedLevelOption.NoLevelsOmitted` where `None` was used before. So this view has to follow.

The fix is a faithful rename. It should not redesign anything. `LinearEffects` becomes `Linear`, `LogLinearEffects` becomes `LogLinear`, and `ExcludeWithGrouping` becomes `Excluded`. `TreatAsInferior`, `TreatAsUnavailable` and `TreatAsMissingAtRandom` become `WorstLevelsOmitted`, `NotAvailableOmitted` and `LevelsOmitted`, in that order, so combo positions 0, 1 and 2 keep their meaning. I need to update every place together. That covers the reset routine where the summed-price row defaults to linear, the modified check, both validation passes, the level-info save and load paths, and both switch pairs that convert between UI index and coding. If one of a pair misses the rename, a stored setting will round-trip to the wrong combo entry. `Piecewise` and `PartWorth` keep their names.

The numeric text box is the other break. I will refer to the core `BRASATEC.Desktop.WinForms.Core.NumericTextBox` by its full name, both in the field and in the designer construction, so there is no ambiguity with any other type of that name. Its `Value` is no longer directly a double. I could change the model's `UnavailablePartWorthValue` type instead, but that spreads the change into the analysis layer. I will convert at the boundary with `Convert.ToDouble`: in both "is it still -10" comparisons and when writing the value back. The MaxDiff form takes the same approach with `Convert.ToInt32`. Comparing against -10 after conversion stays exact for an integral value like -10.

The list-kind branch in the level-info code currently tests `oQList.ListType == SSISList.Value` to decide whether missing-level controls appear. The current list API expresses this as `QListType.Predefined`. Predefined lists get no missing-level controls, and constructed lists do. I will reword the comment to match. I am treating the predefined type as the counterpart of the old value-list check, and that is worth confirming against the list API. I also need an alias for the analysis-type name, because the bare name is otherwise probably ambiguous with another namespace in scope.

One edge case deserves care. The modified check skips attributes whose `MissingLevels` equals `default(AcbcOmittedLevelOption)`, and the reset assigns that default. With the renamed enum, I should check which member sits at zero. If it is not the "no levels omitted" member, the meaning of those checks shifts. The rename by itself does not prove the default is unchanged.

Tests should pin down four things. Each coding combo index maps to the expected method, and back again, for both the summed-price row and ordinary rows. The missing-levels index maps to the three renamed options in order, and an out-of-range index throws `ArgumentOutOfRangeException`. After a reset the summed-price row is `Linear` and other rows are `PartWorth`, with the unavailable value at -10. A text box value other than -10 makes the view report itself as modified, and saving writes that value as a double.